Several parts of the city manager corrupt or lose entries. Deleting a Current city whose code is part of another code removes the wrong text, and deleting the last city leaves a stray comma. SET never adds a code that is part of one already listed, such as DURHAM next to DURHAM HEIGHTS. Deleting several selected cities skips some of them. Reordering the Current list drops codes that have no known city. A US city added through the form does not appear on the worldwide tab, and an empty country name is accepted. Weather.CityList should stay exact.

Weather.CityList is a comma-separated string, but DeleteCurrent and SetCurrent treat it as plain text. DeleteCurrent checks Contains(CurWOECode) and then replaces "code," or the bare code. With "99999,128202,28202,27601", removing 28202 takes the tail of 128202 as well as the real entry. Removing the last entry, where no comma follows, leaves a dangling comma, so "A,C" minus C gives "A,". SetCurrent skips a code whenever it occurs anywhere as a substring, so NAM|US|NC|DURHAM is never added while NAM|US|NC|DURHAM HEIGHTS is present.

The fix is to compare whole entries. I wrap the stored value in leading and trailing commas and look for ",code,". In DeleteCurrent I replace that with a single comma and trim commas from both ends, so middle, first, last and only entries all come out clean. An only entry becomes the empty string. In SetCurrent the same wrapped check decides whether to append. Splitting into an array and rejoining would also work, but the wrapped-string form is a small, local change that keeps the existing append logic.

DoRestore currently hands SetCurrent a whole joined list in one call. Under an entry-wise check that joined list would almost never match an existing entry, so restored codes that are already present would be appended again. I split codes on commas, dropping empty parts, and call SetCurrent once per code. The doc comment that describes whole-list calls has to go.

The multi-select deletes in lvUSCities and lvWorldCities loop with an index over SelectedIndices. Each deleted row drops out of the selection, so the index skips every other selected row. Looping while anything is selected and always taking SelectedIndices[0] removes them all. The world-list loop has a branch for "United States" rows that refers the user to the US tab. I still need to check that this branch leaves the loop or clears that row's selection, because otherwise the while loop would keep picking the same row. When a US city is added, it is already written where lvWorldCities reads from, but only lvUSCities gets the new row. I append a matching item to lvWorldCities with Country, CityName, LocationCode and State. AddCountry should refuse an empty tbNewCountry with "Invalid Country!" and return focus to the box, as the other inputs probably do.

The two places that rebuild WOECode from the rows of lvCurrentCities and write it back silently drop any code that has no row, such as 99999. Before writing, I walk the stored list and append each non-empty code for which GetCityForAccuWeatherCode returns "". Those codes survive, but after the shown ones, so their position can move. That trade-off is acceptable since they are never displayed.

Tests should pin the following behaviour. SET twice with "NAM|US|NC|DURHAM HEIGHTS,27601" yields exactly one appended DURHAM. Deleting Charlotte from "99999,128202,28202,27601" leaves "99999,128202,27601", and a further delete of the tail entry leaves no trailing comma. Selecting two rows in either the US or world list deletes both rows from the database and from the view. The US case also ends with an empty CityList. Unknown codes must remain in the list after the Current list is reordered.